The depth-section chart under the foundation always colours the soil by one fixed settlement value, so it is impossible to see how much of the settlement is immediate and how much comes from consolidation. The section should follow the settlement view the user picks (immediate, consolidation or total) and fall back to total by default. Without this, the two components cannot be told apart in the section, even though the results hold them separately.

Right now the contour raster is built from the depth samples' single Settlement value. It is used in two places: the min/max that set the colour scale, and the lookup that averages duplicate samples at the same coordinate and depth. The section samples now carry ImmediateCm, ConsolidationCm and TotalCm, and the form has a _sectionSettlementView choice. The chart has to read the component that this choice names.

I will put the choice in one local selector, DepthValue, and use it for both the range and the lookup average. If only one of them followed the view, the colour scale would be computed from one quantity while the cells showed another, so the legend would be wrong. The switch defaults to TotalCm, so any unexpected view value still gives the full settlement. I also need the same choice for GridPointCalculation values along the section line, via ValueOfSection. While I am here I will add local ToX/ToY helpers for the plan-to-screen and depth-to-screen mapping so the drawing code below can share them. A consolidation view can be zero everywhere, for example above a drained layer. The existing range floor of 0.000001 already keeps the normalisation finite in that case.

I still need to check that the control which changes _sectionSettlementView invalidates this panel. A test should show three things: switching views changes the minimum and maximum used for colouring, duplicate samples are averaged in the selected component and not the total, and the default view matches the total.